When two loaded plugins match the plugin being unloaded, unloading one of them can dispose one instance but remove a different one from the host's available plugins. A disposed plugin then stays listed as available. Unloading should always remove exactly the plugin that got disposed.

In UnloadPlugin the loop walks m_AvailablePlugins, finds a Plugin that matches PluginToUnload, disposes it, and then calls m_AvailablePlugins.Remove(PluginToUnload). The comment there already admits the flaw: Remove works on the argument, not on the matched entry. If the two differ (for example, two instances sharing the same PluginInformation), Remove can drop a different entry than the one just disposed, and the disposed one stays in the list. The fix is to pass the matched Plugin to Remove, so the removed entry is the disposed one. Removing inside the foreach is still fine because of the break that follows it. I'll reword the comment to match.

For the test I need a plugin type I control. A small FakePlugin implementing IPluginBasic can record Disposed. I'll add two instances that share one PluginInformation, unload the second through the host indexer, and assert that no plugin left in AvailablePlugins is disposed.